The service and settings keys read redundantly and inconsistently: callers write ServiceType.LicenseService or SettingsType.HardwareSettings, the UI settings go by both UserInterfaceSettings and UISettings in different files, and the status message service is keyed as MessageService. I want one short, consistent name per key, such as ServiceType.License, ServiceType.StatusMessage and SettingsType.UI, used everywhere. Every lookup in the registry, in the inspection task base and in the new registry tests should read the same way. Behaviour must not change: each lookup still resolves to the same registered service or settings object.

Today every property in ServiceAccess and every service lookup in the InspectionTaskService base goes through ServiceRegistry.Instance or ServiceExtensions.Services, indexed by ServiceType members that repeat the word "Service". Examples are ServiceType.StorageService, DeltaEService, RollCounterService and SnapshotLaneService. The SettingsType members do the same with "Settings": GlobalInspectionFeatureSettings, WebViewingSettings, HardwareSettings. The suffix adds nothing, because the enum type already says what kind of key it is. It also makes the call sites noisy, since the surrounding property is usually named ...Service as well.

The naming is also inconsistent. This file opens the editor window with SettingsType.UserInterfaceSettings, while the registry bootstrap uses SettingsType.UISettings for the same IUISettings contract. The status message service is ServiceType.MessageService even though the contract is IStatusMessageService. I am settling on one name per key: UI for the interface settings and StatusMessage for the message service. Every other key simply drops its suffix, so License, Inspection, Lane, Distortion, RollCounter, Storage, Library, ReferenceValidation, DeviceLoader and SerialNumber. The new tests already assume this vocabulary, with ServiceType.Barcode, ServiceType.SnapshotLane and SettingsType.GlobalInspectionFeature. I could have added the short names as aliases beside the old ones instead. That would keep two spellings alive, which is exactly the problem with UI settings today, so I am renaming outright and updating the callers.

One real risk comes with collapsing UserInterfaceSettings and UISettings into one UI member. If those were two distinct values rather than aliases, code that registered under one and looked up under the other may have been quietly getting null, or may have depended on separate registrations. I need to check the enum definition and every registration of IUISettings before merging them. A second point: if any enum names are persisted as strings, in configuration or serialized job and system storage, renaming changes what gets written and read. I need to check whether the storage layer keys on names or on numeric values, and keep the numeric values unchanged either way.

In this file the work is mechanical. I rename the keys in ServiceAccess, in the m_RollCounter field initializer, and in the lookups in Initialize, which runs again because the roll counter may register after this service. I also rename SettingsType.UI in OpenEditor. The using for TubeContracts.Customization appears to have nothing left that needs it here, so I drop it and let the compiler confirm. Beyond this file, the enum declarations in TubeContracts.Enums change, along with every other caller across the solution, including the bootstrap class that currently uses MessageService, UISettings and HardwareSettings. In that class, bytes.Reverse() also becomes an explicit Enumerable.Reverse(bytes); probably the extension call becomes ambiguous or binds to a different Reverse in that project, and the compiler will settle that.

The retry behaviour in Initialize must stay exactly as it is. If any dependency is missing it returns without subscribing, Initialized stays false, and a later call repeats the whole lookup. Renaming keys cannot change this unless one of them is mistyped, and a mistyped key would show up as a lookup that never resolves.

The tests should pin that behaviour down under the new names. Register fakes for License, Inspection, Lane, Distortion, RollCounter, SnapshotLane and Storage, plus the GlobalInspectionFeature and WebViewing settings. Then assert that a feature's Initialize waits until all of them are present and wires their events exactly once. For settings, a test that loads and saves through the storage events should confirm that lookups such as SettingsType.Barcode return the registered instance. A compile-level check also matters: no old member names may survive anywhere.